The ToElementHelper method, which turns this response DTO into an Element, uses one- and two-letter local names: e for the element being built and ub for the URL builder. The method is long, with a directory branch, a file branch and a type switch that assigns the same object over and over, so these terse names make it hard to follow and easy to misread. Please give these locals clear, descriptive names so the method reads plainly. Behaviour must stay exactly the same: every produced Element should be identical to what the method returns today.

ToElementHelper builds a new Element from Deleted and Directory, then fills in the rest in one of two branches. When LastVersion is null it treats the entry as a directory: times and size are zero, FileId takes this.Guid, the hash is DirectoryHashCode, Name gets a leading dot while DisplayName keeps the plain name, and Rel is DIRECTORY. Otherwise it copies values from LastVersion, dividing the millisecond dates by 1000, builds a "res/" URL from the lowercased type and the encoded directory-plus-name path, and appends the creation time as the LAST_MODIFIED_DATE query parameter. A switch on Type.Value then sets Rel, DisplayName and, for some types, Extension, in several cases using metadata deserialized from LastVersion.Metadata.

Readability is the only problem here. The object under construction is called e and is assigned dozens of times across both branches and every switch case. A single letter does not say what it holds, and in C# e also looks like the usual name for an exception or event argument, which adds to the confusion when scanning the switch. The UrlBuilder local, ub, has the same issue on a smaller scale.

I am renaming e to element and ub to builder. I considered matching the local to the type more closely, for example urlBuilder, but builder is enough: it is the only builder in the method and lives for just three statements. I also considered a larger restructuring, such as moving the directory branch or each switch case into its own helper. That would be a much bigger change and harder to review against the goal of identical output, so I am leaving the structure alone and changing only the names. For the same reason, any behaviour questions the existing comments raise belong in a separate change, not in this one.

The risk in a rename like this is mostly a missed occurrence or a name that shadows something else. Every use of e must become element, including the ones inside the URL expression where it reads element.Directory and element.Name, the AddParam call that reads element.CreationTime, and the final return. If any occurrence were missed, the code would not compile, so the compiler catches that. I still need to check that no field, property or parameter named element or builder exists in this class or its scope. The switch cases already declare their own local called metadata inside braces, and these new names do not clash with it. Because e and ub are locals, nothing outside the method refers to them, so no other file needs to change.

The assignment order stays exactly as it is, with the URL built from the directory and name before the type switch and the creation time read after it has been set. Because of that, the values produced for each branch stay the same. The object initializer, the division by 1000 and the string concatenations are untouched.

For tests, nothing new is strictly required, since behaviour does not change and the existing conversion tests, if any, should pass as they are. If coverage is thin, a useful test would pin the full output for two inputs. One is a directory response with a null LastVersion, checking the dotted Name, the DisplayName and the DIRECTORY Rel. The other is a file response of a simple type, checking the times in seconds, the FileId and Guid, and a Url that ends with the LAST_MODIFIED_DATE parameter.